The item definition type exposes its identity under two names: NameIdentity and an older alias, NameHash. We want NameIdentity to be the only accessor so the model is not ambiguous. The package exporter still reads the alias when it writes the GUID into export metadata. It has to keep producing the same GUID once the alias is gone.

Both export paths in this file build a metadata object with timestamp, exporterVersion and GUID. The first export uses _selectedGameItemDefinition and the second uses an itemDefinition argument. Each formats the GUID from NameHash.Hash as an eight-digit uppercase hex string using the invariant culture. NameHash is just an expression-bodied property that returns NameIdentity, so it adds nothing. Once it is removed from the definition type, these two call sites stop compiling.

The simplest fix is to read NameIdentity.Hash directly. That gives the same value as before, and the format string and culture stay exactly as they are, so exported archives keep the same GUID. I could keep the alias and mark it obsolete, but nothing needs it. Before removing it I still need to search the project for any other uses of NameHash. A useful test would export an item and check that the GUID in the metadata entry equals NameIdentity.Hash formatted as "X8".